Several UI classes name their list fields with an unclear "lanrerel" word, for example the backpack's batch-sell selection and the scrolled item list, the equipment scroll list, and the alliance reward-box list. A related item-highlight helper and the equipment list builder use the same word. Readers cannot tell from these names that the fields are plain lists, and the word appears nowhere else as a convention. Please rename them consistently, so that each name says what the field or helper holds, with no change at all in how the backpack, equipment, alliance box or draw-card screens behave.

In Backpack_MainUI the batch-sell selection is kept in a `List<Item>` called `m_lanrerel_batchSellItem`, and the items behind the loop scroll are kept in `m_lanrerel_ItemsOnScroll`. Both fields are used heavily. The batch code checks `Contains` and compares `Count` against `RPS_Const.PACKBATCHITEM_AMOUNT`. It adds and removes the reviewed item and greys out the confirm button once the count reaches zero or below. The sell request iterates the selection and drops sold-out items from the scroll list. The scroll refill uses the list's count as `totalCount`. Every one of these sites spells out the same unclear word.

The problem is only readability, but it spreads. Other fields in the class already follow a kind-then-name pattern, such as `m_scroll_Pack`. The "lanrerel" segment sits where the kind should be, yet it is not a word a reader can link to `List`. The same pattern shows up in RoleGrowth_Equip (`m_lanrerel_equipOnScroll`, `SetEquipLanrerel`), in Alliance_SubUI_Box (`m_lanrerel_RewardBox`) and in DrawCard_UIView (several fields, including a `ListDictionary`). I want the segment to read `list`, so a name like `m_list_batchSellItem` states the type in the slot the convention sets aside for it.

I could add comments beside each field explaining the word, but that keeps the confusion at every use site. I could also drop the kind segment and use names like `m_batchSellItems`. That would break with the prefix style the classes already use and make a larger, less mechanical change. A straight substitution of the segment keeps the rename purely textual and easy to review. For the `ListDictionary` field the matching form is `m_listDic_rewardData`.

One call in `OnDisplayCongratulationUI` uses `ToItemHighLigthLanrerel()` on `m_getObj.UnknowBox`. That method lives in another type, so I rename its definition to `ToItemHighLigthList` at the same time, or the build breaks. `Backpack_MainUI` is a partial class, so I need to search its other parts for the two fields. I also need to search the whole project for any string-based access, reflection or serialized references to these names. The fields here are private and carry no serialization attribute in this file, so a rename probably loses no inspector data, but I still need to confirm that for each renamed field. Locals and parameters such as `aItemLanrerel` and `iLanrerel_RewardBox` are outside this pass. They are scoped to one method and do not affect the field naming.

Behaviour must stay identical. In the batch path the order still matters: the item is marked `IsChosen` and the selected cell enters its chosen state before the item is added to the list. In the sell callback, sold-out items leave the scroll list before the selection is cleared, and only then does the scroll refill. Nothing about the limit comparison, the `<= 0` check or the empty-selection hint changes. The rename must not touch the comments that describe this flow, apart from the one comment in RoleGrowth_Equip that names `SetEquipLanrerel`, which should follow the rename.

The main check is that the project compiles after the rename, since any missed reference is a hard error. Beyond that, a quick pass over the backpack screen should show the same results as before. Entering batch mode should still load only sellable items. Selecting up to the batch limit and no further should still work. Deselecting down to zero should grey out the confirm button. Selling should still remove sold-out items and reset the counters. The equipment list with its teaching reorder, the reward-box expiry and one-key receive, and the draw-card screen should also behave unchanged.